Progress reporting in PseudoFolderItem is broken: the percentage barely moves and does not track how far along the transfer is. The skip loop can also hang when the source stops producing bytes. Progress should reflect position relative to length, and skipping should end cleanly.

The current percent calculation adds 100 divided by twice the product of length and position to the running percent. For any realistic sizes that term rounds to zero, so the value does not follow progress at all; it is not a fraction of the whole. What I want is simply the share of length that position represents, assigned rather than accumulated: 100 times position over length, rounded. The existing guard that length times position is positive still protects against dividing by zero, and the decrement when percent is above zero stays as it is. The same formula appears in AclStorage, so I fix it there too to keep both reporters consistent.

In the skip loop, ChunkWriter.CopyBytes returns how many bytes moved, and skipped is increased by that amount. If the source is exhausted and returns zero (or a negative count), nothing advances and the loop can spin. I capture the return value, break when it is zero or less, and only then add it to skipped. A test should check that percent is about 50 at the midpoint and that skipping ends on a short source.